When the sniper crouches, the view does not drop; it stays at standing eye height because the body never settles back onto the ground while the pad is at rest. The crouched view should sit lower, and standing up should bring it back to its old height.

Today `SniperFirstPersonCharacter.Update` returns early whenever `MoveInput` is zero. That means `SimpleMove`, which is what applies gravity to the `CharacterController`, only runs while the player is walking. When crouching shrinks the capsule from 1.8 to 0.8, the body is left floating and the camera stays where it was. Rather than special-casing crouch with a manual offset, I will let `SimpleMove` run every frame with a zero direction at rest, so gravity settles the body. I will still resolve `_view` lazily, only when there is input, because the look direction is only needed for a non-zero move.

For the test to mean anything, the scene needs ground under the player's feet and a known capsule height of 1.8. The scene helper has to provide both, and the network duel needs the same ground. Because bodies now fall and collide, the other networked player probably needs a spawn position apart from the first player, and the enemy should sit at the firing distance from the start. The crouch test should record the camera's height first. After crouching, the eye should drop by 0.5, which is half of the 1.0 the capsule loses. Falling takes longer than the resize alone, so the test should wait 60 frames. After standing up again, the eye should return to its starting height.